Saving a current-tracking row for an order detail does not work as intended. The row's key is the existing OrderDetailId, so the database should not generate it. Each order detail must map to at most one tracking row, keyed by that detail's id.

The class comment says CurrentTrackedOrderDetail is keyed on the OrderDetailId column, wrapped in a GuidIdentity, so that each order detail has at most one current-tracking row. The class-level KeyGenerator attribute, though, is set to Autoinc. That asks the persistence layer to have the database generate the key. An auto-increment generator makes no sense for a Guid key that is supposed to come from an existing order detail. It probably either fails at insert time or ignores the id we set, which would break the one-row-per-detail rule.

The fix is to switch the generator to Assigned, so the application supplies OrderDetailId before persisting. I'm not changing the key type or adding a separate surrogate key, because the one-to-one design depends on reusing the detail's id. Callers creating these rows probably already set OrderDetailId, but that still needs a check. A test should confirm that a stored row keeps the given OrderDetailId and that a second row for the same detail is rejected.